Several local variables in the enemy and effect code have names that don't match what they hold. In ShiTouRen.CreateLineBullet, the spawned line bullet carries a long name that just repeats its type. Rename such locals to say what they are, so the code reads clearly, with no change in behaviour.

CreateLineBullet spawns a ShiTouRen_LineBullet through SimpleFactory.CreateModel with the key "lineBullet". It gives the bullet the enemy's Attack, places it at attackTf, flips its x scale by the sign of the enemy's localScale.x, and destroys it after one second. The local is named shiTouRen_LineBullet, which only echoes the type and clutters every line. I'll rename it to lineBullet, which matches the prefab key. A shorter name like bullet would be less clear, because elsewhere ShiTouRen_Bullet instances are also called bullet.

This is a pure rename inside one method, so the factory key, the scale flip and the one-second destroy stay exactly as they are. The same cleanup goes elsewhere: num becomes thunderCount, dir becomes endWorldPos, nextDir becomes targetPos, bullets becomes bullet, and player becomes effect in the effect factory. No test needs new assertions. A compile check, plus confirming the bullet still spawns facing the enemy's direction, is enough.